The play tests rebuild the start scene for each test, but every test reads and writes player profiles in one shared folder. Data left by one test can leak into the next, which makes profile tests order-dependent. Each test should start from an empty profile store and leave nothing behind.

Today the PlayTest constructor only calls StartScene.Build, so profiles go to whatever WS_ProfileHelper.PROFILES_DIR already points at. Now that profiles are written as XML under that directory and read back after a restart, a test such as ProfileTests would see profiles, scores and buddies that earlier tests wrote. Parallelization is already disabled for the assembly, so one static directory per test is enough. I don't need per-test plumbing through the handler. Before the first build of each test, I point PROFILES_DIR at a new temporary subdirectory with a trailing slash, because the IO code concatenates file names straight onto it.

For cleanup I make PlayTest implement IDisposable, which xUnit calls after each test, and recursively delete that directory. The restarts inside a test keep the same folder, which the round-trip tests need. A test should pin down that a fresh run has no stored profiles beyond the one the start creates.